In co-op multi battles the stamp feature does nothing. The stamp view is spawned, but it never loads any stamps or builds its sheet of buttons, so opening the panel shows nothing to tap. A stamp that arrives from another player in the room is dropped instead of shown. Players should be able to open the stamp panel, tap a stamp to send it to the room, and see every stamp, their own included, appear in the battle with the sender's name. The host's name should be shortened the way the view already does it.

When IsEnabledStamp is set, UIRootManager spawns a UIStampViewController from BattleResource.UIStampViewPrefab onto the front canvas and stores it in StampView. Nothing ever runs the view's Create coroutine. That coroutine probably loads each category's stamp sprites and builds a StampSheetPrefabController sheet of buttons. So the view stays not ready: the scroll view has no buttons, and an incoming stamp can't be matched to a sprite, which is why it is dropped.

The smallest fix is to start StampView.Create() as a coroutine right after the spawn, under the same IsEnabledStamp guard. I considered having the view start its own loading in Awake or Start. The manager already owns the spawn and the enabled check, though, and Create looks meant to be driven from outside. Starting it next to the spawn keeps one place that decides whether stamps exist in this battle. The guard matters, because StampView is null when stamps are disabled.

Loading is asynchronous, so the view must not be used before IsReady. Taps and incoming messages during that window probably still need a look. For the test I wait on IsReady rather than assuming a frame count.

The test opens the co-op room as host with a guest in the battle scene, waits for the view to be ready, and opens the panel with ExecutionButton until CanExecute is true. It then picks a button from the first sheet's parent, notes its sprite and taps it, and has the guest raise event 6 with a stamp message for category 4, id 10. It pins down several things. Exactly one event 6 goes out from the host. Two messages land in StampMessageRectTransform. The first carries the tapped sprite with "テスタ." as the sender label. The second carries the sprite that TryGetStamp returns for StampCategoryType.行動 id 10, with the guest's full name "仲間". No exceptions are thrown.